When a downed foe is touched in the same physics step by two things at once, such as both players or a player and a meteor, it spawns two meteors instead of one. A downed foe should turn into exactly one meteor, however many things touch it together.

Right now the trigger handler in EnemyMaster checks only whether the toucher is tagged "Player" or "Meteor" and whether HP is below 1. When both hold, it instantiates a MeteorPrefab aimed from the toucher's position. Nothing marks the foe as already used, so two overlapping colliders in one step each pass the HP check and each create a meteor. HP alone can't serve as the guard, because it stays below 1 for the whole downed state. The simplest fix is a per-instance boolean, set the moment the first meteor is made and checked alongside HP. Whichever collider arrives first decides the aim, which is fine.

The test should spawn a foe and set its HP to 0. It then places both players on the foe in the same step and asserts that exactly one new Meteor-tagged object exists. The kill count should also rise by exactly one. That last check probably depends on how the rest of the kick path counts kills, so I still need to look at it.